On the user wizard's Act! user page, the daily summary link opens the database's full e-mail settings dialog. It replaces the stored e-mail settings but never records where the user's summary goes. Clicking the link should just ask for an address and add it to the user's daily summary recipients, keeping any addresses already there. Users set up daily alerts per user, not as a server mail configuration.

Today llDailyAlerts_LinkClicked opens MUPEmailSettingsForm for the database selected in lbActDatabases. On OK it builds a new m_emailSettings from every SMTP, Gmail and Outlook365 field. It then creates m_dailyAlerts if needed, sets SendAlerts and marks the form dirty. The dialog's recipient (To_Name) lands only in that settings object, passed twice, and never reaches m_dailyAlerts.SendToList. So the alert is switched on with no recipient of its own. The link's purpose is a per-user recipient, not database mail configuration, so I'm replacing the dialog with a simple address prompt, MUPAddEmailForm, shown modally with this as owner. I'll append its EmailAddress to the daily alerts' send-to list and stop touching m_emailSettings here.

SendToList is a string array, so I'll copy any existing entries into an ArrayList, add the new address, and convert back to string[]. That keeps earlier recipients, and a null list just starts empty. Creating m_dailyAlerts when null, setting SendAlerts, and setting IsFormDirty stay as they are. Cancel leaves everything untouched. I'm not checking for duplicates; that probably belongs in the prompt's validation, which still needs a look. A test should open the wizard's Act! user page, click the link, and enter an address. After saving, that address should be in the user's DailyAlerts send list and alerts should be enabled, with earlier addresses still present.